Right now a broken skeleton piece leaves a blood decal as soon as it falls, whatever it touches. Blood should appear only when the piece hits the ground, not the skeleton or the warrior, and it should still vanish after a while. That way the splashes look believable.

Today the test ABrokenPieceMeetingTheMonsterLeavesABloodDecalThatVanishes only checks that a Blood(Clone) shows up after HitUntilAnArmFalls, and that it is gone after waiting 10.5 seconds. That allows blood to spawn on any collision, including the piece bumping its own skeleton or the warrior. What I want is blood only on contact with the Ground. So I rename the test and make it check the decal's absence right after the arm falls. Then I send OnCollisionEnter from the fallen piece with @Skeleton(Clone) and with @Warrior, and the screen must still show no blood. Only a collision with @Ground should produce Blood(Clone). The 10.5-second vanish check stays as it is.

The piece name varies, so I choose Skeleton_01(Clone) or Skeleton_02(Clone) based on which one is on screen. Before hitting, I drag the TouchPad to move the warrior, probably so its position doesn't make a natural ground hit happen too early. The blood-spawning code in the game itself probably needs a matching filter on what the piece collides with, and I still need to look at that.